Nothing in the test suite covers heavy tankers moving molten metal between molten storages. If a heavy tanker cannot pick up molten iron from one tier-2 molten storage that exports and deliver it to another that imports, players lose a key logistics route. Nobody would notice until it shows up in play. I want automated coverage showing that a heavy tanker completes this transfer and that no molten iron is created or lost on the way.

The existing gameplay tests build entities in a loaded StandInGame and step it, for example the one that checks a warehouse and an output buffer after production. None of them involve trucks, so the truck types are not yet imported here and I need Mafi.Core.Vehicles.Trucks. I'll follow the same pattern. I place two storages built from MoltenStorageT2Data.MoltenStorageT2Id, 30 tiles apart. The source gets 300 IronMolten with its export step at 0, and the target gets 1 unit with its import step at 10. The target's single unit is probably there to pin its stored product to molten iron so it is willing to accept it. Then I build a Truck from HeavyTankerData.HeavyTankerId between them and run 600 steps.

Testing the real game loop, rather than calling a transfer method directly, also exercises job assignment, pathing, and whether the tanker's cargo class is compatible with molten products. Those are the parts most likely to break.

The test should pin down two things. First, the target ends with more than 1 unit, and the failure message includes its actual quantity. Second, molten iron is conserved: source plus target plus the tanker's Cargo.TotalQuantity equals 301. The conservation check covers the case where the tanker is still carrying a load when stepping ends. I deliberately avoid asserting an exact delivered amount, since that depends on tanker capacity and timing.